The CTA data block classes (CTADB_VDB, CTADB_VSDB, CTADB_VSDB_AMD) spell out the full namespace path to the node-type enum in their base-constructor calls. This is noisy and makes the declarations hard to scan. I want them to read the same as the rest of the code and to behave exactly as they do now.

Each primary-constructor class here passes a node type to the CTADB base, and today it writes NorreBex.Edid.Ext.EnumNodeType.CTADB_VDB, CTADB_VSDB and CTADB_VSDB_AMD in full. The file sits in the NorreBex.Edid namespace, so the enum in NorreBex.Edid.Ext does not resolve by its short name unless an import brings it in. Before I shorten the references to plain EnumNodeType, I need to check the top of the file for a using directive for NorreBex.Edid.Ext and add one if it is missing. I also need to make sure no other type called EnumNodeType is visible from NorreBex.Edid, because that would make the name ambiguous or bind it to the wrong type.

This is a readability pass only. The enum values and the base constructor arguments stay the same, so behaviour does not change. A compile is the real check. Any existing tests that confirm each block reports its expected node type should still pass unchanged. In the same spirit I'm renaming the confusing till local to mask in the byte bit-setting helper, leaving its logic untouched.